The calendar export loop in the LotusToCloud code uses the locals readRows and totalCount. These names do not match the prefixed naming style used elsewhere, such as m_ExportFilter and _CalendarView. The loop counter and the entry total should follow that convention, with no change in behaviour.

The calendar export gets the first document from _CalendarView. If AllEntries.Count is greater than zero, it stores that count and loops while its counter is below it. The counter goes up once per pass, just after Marshal.ReleaseComObject(previousDoc). The two locals, readRows and totalCount, are the odd ones out next to m_ExportFilter, _CalendarView and _DocCalendar. I want them to read as integers in the Hungarian style, so I'll name them iReadCount and iEntryCount. I'm not changing the loop's structure.

This is a pure rename. The initial value of zero, the strict less-than comparison, where the increment sits, and the break paths all stay as they are. The risk is missing one use of a name and breaking the build. Each name appears only in this method (the declaration, the assignment, the loop condition and the increment), so the compiler will catch any I miss. No test needs to change. A quick export of a calendar with a known number of entries should probably still process the same count.